Cryptic times with hour 12 convert wrongly. "12A" should mean midnight but comes out as noon. "12P" should mean noon but goes past 23 and fails. "12N" must still read as noon.

Separately, number selections accept a range that starts at or below an earlier number, so "2.1-3" goes through. That repeats or reorders numbers that are meant to stay ascending and unique. Such entries should be rejected with the usual invalid-range error.

In the time parsing, the hour comes from the first two characters of sTime, and the letter at index 2 decides the meridiem. A 'P' adds 12, and the existing comment says an hour past 23 then fails the HH parse. So "12P" becomes 24 and is lost, while "12A" keeps 12 and lands on noon. I want 12 folded to 0 whenever the letter is not 'N', before the 'P' branch runs. That way "12A" gives 0, "12P" gives 0 + 12 = 12, and "12N" keeps its 12. Doing it up front keeps the existing 'P' logic untouched. It also means 12 followed by any other letter becomes 0, which probably needs a look against whatever letters the format allows. Tests should pin down 12A, 12P, 12N, and an ordinary case such as 01P.

In the number selection parser, previousNumberValue only guards single numbers. The range branch checks that intUpperNumber is greater than intLowerNumber but never compares the range against earlier selections. I add intLowerNumber <= previousNumberValue to that same condition, so the existing "INVALID RANGE OF NUMBERS SPECIFIED" message is reused, and I update the comment on previousNumberValue to match. Whether the range branch sets previousNumberValue to the upper bound still needs checking. Tests should reject "2.1-3", "3.3-5" and "3-3", and accept "1.3-5".